When the instrument cannot be reached, opening the sample heater/cooler service diagnostic test dialog fails early. The autosampler name cannot be looked up, so the remaining setup (Yes/No text, function names) never runs. The dialog should still set up everything that does not depend on the instrument.

In the constructor's try block, InstrIdentifier is set from iRemoteSM.AutosamplerName right after the runtime counter, results panel and results button are wired. That lookup fails while the instrument is unreachable. The exception then jumps straight to the catch for tcfE. That skips the localized Yes/No text, FunctionNameToLog and FunctionName, which come from Resources and do not need the instrument. The base dialog probably relies on FunctionName, and logging probably relies on FunctionNameToLog, so leaving them unset makes the failure worse than it needs to be.

I am not adding a separate guard or default value. I am moving the AutosamplerName assignment to the very end of the try block, with a comment saying why it must stay last. Everything else in the constructor then completes first, and the existing catch handles the failure as before. InstrIdentifier is still left unset on failure, so code that reads it later still needs a look. A test should simulate an unreachable instrument and check that FunctionName and FunctionNameToLog are populated.